Logging across the ZenmeRex code still goes through `SyneNix.Logger`, a name that no longer fits the product. All logging calls should go through the ZenmeRex-named logger so the codebase reads consistently and no longer depends on the old name.

In this DAL class, three catch blocks log with `SyneNix.Logger.LogException(ex.Message, ex)`. One then returns false and two return null. The problem is only the name the calls go through. The logger's role stays the same, so I only repoint each call at `ZenmeRexLogger.Logger`. I keep the message argument, the exception argument and each block's return value exactly as they are. I could add a using alias to keep the old spelling, but that would hide the rename and leave the old name scattered through the code, so a direct call-site change is clearer.

The same swap is needed across the desktop view models, the cloud synchroniser handlers and the file-system monitor. Each file that references the logger needs the matching namespace or reference, which I still need to check. After the sweep, a search for `SyneNix.Logger` should return nothing. A test should pin down that a failing path still logs the exception and returns false or null as before.